The tool relies on Windows file associations. It opens the robocopy and xcopy help texts, opens folders and runs generated .bat scripts that way. It also hard-codes C:\sp_tool\tmp\file_matome as the folder files are gathered into. On machines where .txt or .bat associations are changed, or where that drive path is unwritable or absent, these actions fail or misbehave. The help files should always open in Notepad, and the gathering folder should live under the user's temporary folder.

Right now the help buttons write robocopy_h.txt or xcopy_h.txt next to the executable and then call Diagnostics.Process.Start on the file path. That goes through the shell, so whatever program is associated with .txt opens it, or nothing does if there is no association. I'll launch notepad.exe explicitly through Shell, with the path wrapped in Chr(34) quotes because StartupPath can contain spaces. The other file changes follow the same idea: explorer.exe for the folder buttons, and ComSpec with "/c" for batch files.

The "gather into one folder" option has a different problem. When RB_rootc is checked, the xcopy command line has the literal C:\sp_tool\tmp\file_matome\ built into it. Meanwhile t_fn is becoming a ReadOnly field based on IO.Path.GetTempPath, and tf_make now creates and deletes t_fn. So the command has to use t_fn plus a trailing backslash, or xcopy would copy into a folder that tf_make never prepared. I still need to look for other uses of the literal path across the project. A test should check that the command built with RB_rootc checked contains t_fn followed by a backslash and no longer contains C:\sp_tool. It should also check that the help files open in Notepad even when the .txt association has been changed.